The parameter-binding code for both the SQL Server command and the SQLite command wraps every `Parameters.Add(...)` call in an explicit cast to `DbParameter` before setting `.Value`. The cast adds nothing and makes long, repetitive lines hard to read and review. The same kind of needless cast shows up in other files too, such as `(object)` before `.ToString()` and `(CheckBox)` on something that is already a checkbox. I want these bindings to read plainly while behaving exactly as before: same parameter names, same SQL and DB types, and the same values bound in every branch.

Right now every branch that binds a value builds a parameter with `SqlComm.Parameters.Add("@" + _ColumnName, SqlDbType...)` or `SqliteComm.Parameters.Add("@" + _ColumnName.Trim(), DbType...)`. It wraps the result in `((DbParameter)(...))` and only then assigns `.Value`. This covers the date and datetime branches (the `DateTime` column type or the `VARCHAR`-style text column), strings, GUID strings, the `北大GUID` case, decimals, integers, binary and booleans.

The cast is an upcast. `Add` with a name and a type already returns a concrete parameter object, and that object exposes a settable `Value`. On the SQL Server side `SqlParameter.Value` overrides `DbParameter.Value`, so going through the base type changes nothing at run time. On the SQLite side the provider's `Add(string, DbType)` probably also returns its own parameter type derived from `DbParameter`. I still need to confirm it compiles against the provider this project uses. The parentheses are also inconsistent, with some calls double-wrapped and one not. That is exactly the kind of noise that hides real differences between branches.

One option is to switch to `AddWithValue`, or to fold everything into a small helper. I'm deliberately not doing either. `AddWithValue` infers the database type from the CLR value, which would drop the explicit `SqlDbType.DateTime`, `NVarChar`, `Decimal` and the `DbType` choices, and that could change how values are sent. A helper would also reshape the branching, which is more than this cleanup needs. Simply setting `.Value` on the returned object keeps every name, type and value expression identical. Only the wrapper goes away.

The edge cases to respect are the values themselves, and none of them change. A null or `DBNull` string on SQLite still binds `DBNull.Value`. `BYTE[]` still binds `DBNull.Value`. A date that is null, `DBNull`, or prints as "0001/1/1 0:00:00" still binds `DBNull.Value` as a string-typed parameter. DateTime values in the DateTime-column branch and every value in the VARCHAR branch still receive the "yyyy/MM/dd HH:mm:ss" formatted string, and the remaining date bindings receive "yyyy/MM/dd". The SQL Server decimal branch still assigns `Convert.ToDouble(_Value)`. The `.Trim()` on the column name remains on the SQLite side only, as it is today. I'm keeping the pattern uniform so these distinctions stay easy to see.

The same cleanup applies to the other places that carry pointless casts. Those include `((object)x).ToString()` on strings and the `(int)` on a byte read from `GetBytes`. They also include `(CheckBox)` on a `Ctrl_CheckBox` or a `CBox` that is already typed as a checkbox, and `(float)Text_Size` where the field's type already fits `TextSize`. The `JContainer` casts around `_D_DataList.Count` go too, along with the `(decimal)` in the average; that one relies on the count converting implicitly in the division. Each of these depends on the declared type already being the target or implicitly convertible, so each needs to compile cleanly without the cast. Once `DbParameter` is no longer named here, the `System.Data.Common` import may become unused. That still needs a look rather than blind removal.

A test should build both commands for each data type and check the resulting parameters. It should assert the name, the `SqlDbType` or `DbType`, and the bound value. That includes the `DBNull` cases, the two date format strings, and the double bound into the decimal parameter. Comparing these against expectations written from the current behavior pins down that the change is purely cosmetic.